The general helper class has picked up small pieces of noise that make it harder to read and that trigger IDE and analyzer hints. These include locals that exist only to be returned on the next line, a stray doubled semicolon, redundant parentheses around a string.Format call, and casts to int on values that are already int. I want these spots tidied so the code reads cleanly and the warnings go away. Every method must behave exactly as it does now: same return values, same formatting, same array copying.

These are all simplifications that change no behavior. The money-to-text method builds a string into a local and returns it on the next line. AyinSonGünü does the same with a DateTime local. The formatting helper that groups an 11-character value into 2-3-3-3 blocks ends its assignment with an extra empty statement. The number-formatting helper wraps string.Format in parentheses that do nothing. YenidenBoyutlandir casts GetUpperBound(0) + 1 and GetLength(1) to int, but both already return int, so the casts are no-ops. None of this is a bug. It is clutter, and the analyzer flags most of it.

Doing it right means replacing each local with a direct return of the same expression, dropping the second semicolon, and removing the parentheses and casts. I leave the surrounding logic alone on purpose. The parenthesized ternary for KopyalanacakSatir, the StartsWith("0") trimming, and the Math.Round and Math.Truncate split for lira and kuruş all stay as they are. I also avoid larger refactors such as renaming Turkish identifiers, because they would widen the change and risk touching callers elsewhere in the project. I keep the evaluation order and the string concatenation exactly as they are, so rounding and spacing in the output cannot shift.

There are no edge cases beyond what already exists. The 11-length check in the grouping helper still guards the Substring calls, and the copy loop in YenidenBoyutlandir keeps using Math.Min(rowLength, Kolon), so shrinking and growing work as before. Nothing else in the project needs updating. Existing or quick tests should pin down three things: AyinSonGünü for February in leap and non-leap years, the money-to-text output for a value with kuruş, and resizing a 2D array both smaller and larger while checking that the copied cells match.